In the hyperlink import code, the two insertion-point locals are named `insertPoint` and `insertPoint2`. Those names don't say which end of the new link text each one marks. Give them clear start and end names so the range passed to `ItemByRange` reads correctly, with no change in behavior.

Right now the method reads the story's insertion point count before calling AddCharacters. It then takes the insertion point at that old count as the first bound and the story's last insertion point as the second. It passes both to story.Texts.ItemByRange to get the text that becomes the HyperlinkTextSource. The names insertPoint and insertPoint2 hide that the first is where the inserted characters begin and the second is where they end. That makes the ItemByRange call harder to check at a glance.

I'm renaming them to startPoint and endPoint at the declaration, the two assignments and the call. I'm not moving anything into a helper or inlining the values, because the goal is readability only. Both locals are declared in this method and used only where I can see them here. I'll still scan the rest of the method for any later use so the rename is complete. Since nothing changes in behavior, the main check is that it compiles and existing hyperlink imports still cover the same text range.